The roof edge list counts the eaves of a crease twice. A crease's wind zone is also a roof surface, and its edges repeat those of the surface it belongs to. On a rectangle roof the eaves come out at double their real length. Each edge should be counted once, so the report gives true lengths.

Today the loop over a roof's BaseRoofSurface children skips only the surfaces that sit inside a dormer, which leaves those edges to the dormer totals. Every other surface passes its RoofSurface edges to AddEdgeLength. A crease's wind zone is a RoofWindZoneElement, which is a roof surface too, so its edges go in a second time. Its edges repeat its surface's edges, so the eaves get doubled. I add one more condition to the same guard: a brsf that is a RoofWindZoneElement is left out, and I extend the comment to say why. I prefer this to deduplicating rays by position afterwards. That approach would be fragile with tolerances, and it could also merge edges that really are separate. Wind zones inside dormers were already skipped by the dormer check. This change only matters for the ones outside dormers.

The existing test for a rectangle roof's edge list expects twice 32 for the eaves. It has to expect 32 once. The ridge and angle expectations probably stay as they are, but I should confirm they still pass.